Selecting a card on the board does nothing today: the call is unimplemented, so a card can be neither chosen nor cleared, and its detail is never read. There is a second gap on the shared board. When a board read is asked for while a sync tick is already running, that tick turns the read away, and nothing makes up for it afterwards. The board can then show stale detail. Selecting a card should update the selection and read its detail. A read that is turned away during a tick should still happen once that tick ends.

RequestBoardRead has two branches. When the state shows shared reads and a sync loop exists, it calls SyncBoardAsync. Otherwise it falls back to a local read unless one is already under way. _syncTicking records that a tick is running, and a call made during a tick is turned away. SelectCard and TickAgainIfAWriteAsked both throw. Nothing remembers a read that was turned away, so a selection made mid-tick would probably lose its detail read.

I will add a _tickAsked flag. In the shared branch of RequestBoardRead I will OR _syncTicking into it, so the flag is set only when a tick is actually running. TickAgainIfAWriteAsked clears the flag and calls RequestBoardRead again. Its doc comment should now say that a read was asked for during a tick, not only a write. I could route this through the existing _syncRequested flag, but I don't yet know its exact meaning, and folding another meaning into it seems riskier than a separate flag. I still need to confirm that the tick's end really calls TickAgainIfAWriteAsked after _syncTicking goes false. If it runs while the flag is still true, the flag would be set again straight away.

SelectCard relies on State.Selected. That returns the same instance when the id hasn't changed, and otherwise sets the new id and clears TrackingError. So I only Replace the state and request a read when the reference changes. Selecting the same card twice then costs nothing. Null clears the selection and still triggers a read. Tests should cover a selection change causing exactly one read. They should also cover a repeated selection causing none, and a read requested during a tick being issued once after the tick ends and not again after that.